Opening or importing a zip archive fails when any file entry has no dot in its name, such as a README or LICENSE. Extensionless files should be handled like any other entry and treated as having an empty extension, rather than aborting the whole read.

In the zip-reading loop, I take the extension as the substring starting at the first dot of the extracted filename. When there is no dot, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. That kills processing of the archive on a single ordinary entry. I want to guard the index: if it is negative, the extension is string.Empty, and otherwise I keep the current first-dot behaviour, so "a.b.csv" still gives ".b.csv". I could switch to Path.GetExtension, but that returns only the last segment and would change how multi-dot names match. So I keep the existing semantics.

Further down there is a second loop that calls Substring on the name and throws the result away. It has the same crash and does nothing useful, so I delete it. The data-model reader uses the same suffix expression and needs the same guard. Tests should cover an archive with an extensionless entry, a multi-dot name, and a name that begins with a dot, which yields the whole name as the extension.